The text view of the screen leaves out things that matter when checking a scene: it does not say which texture a texture widget shows, whether a sound is muted, or which sorting layer and order a renderer draws in. These should appear next to each object. Also, the data folder override should be read from the GAME_DATA environment variable, so it carries a plain, generic name.

Show walks every active on-screen object and runs each component through an else-if chain. A label adds its text, a UISprite adds its sprite name in brackets, and sliders, panel alpha, disabled buttons and playing tweens add their own notes. Objects slid 300 units or more away are still skipped. A UITexture, an AudioSource or a plain Renderer matches no branch, so a screen that differs only in a background image, a muted sound or draw order prints the same text. I'll add three branches just after the sprite one. A UITexture whose mainTexture is set adds that texture's name in brackets, matching the sprite format. A muted AudioSource adds "(muted)". A Renderer with a non-null sortingLayerName adds its layer name and sortingOrder.

A texture widget with no texture and an unmuted source add nothing, which keeps ordinary sounds from cluttering the output. Each component is checked on its own, so a single object can list several of these notes. I still need to check whether any widget type is also a Renderer, since the first matching branch wins. I'll update the doc comment to name the new details, and rename the environment variable in Main to GAME_DATA. The test base's temp folder is being renamed to match. Tests should check that a muted source, a named texture and a renderer's layer and order each show up in the screen text, and that an unmuted source adds nothing.